When the editor window hands program writing and compilation to its compilation launcher, the queued jobs can resume on a thread-pool thread rather than the window's thread. That matters because these callbacks touch the UI. Every launcher job should run on the window's thread, both the delayed one after an edit and one requested immediately while another is still running.

In the launcher, CancelPreviousTask is awaited with ConfigureAwait(false) before callback.Invoke(), and the delayed path does the same on Task.Factory.WhenAny(tasks).WithAggregatedExceptions(). After those awaits, the continuation, and so the callback, lands on whatever thread completed the awaited task, usually a pool thread. The callbacks passed through UpdateProgramWithDelayAsync probably update the form, so running them off the window's thread is wrong. I'll drop ConfigureAwait(false) from those three awaits so the captured synchronization context brings the callback back to the window. Marshalling inside every callback with Invoke would also work, but it spreads the burden to every caller. This fix keeps it in one place.

The test needs to cover both paths. It should pass a delay of 50 so the WhenAny branch runs. It should also start a 200 ms job with delay 0 and then ask for another at once, so CancelPreviousTaskAndRunNext has to wait on a task that is still running. Both recorded threads should match the window's thread.